The patcher's retry and close dialogs attach to a priority taken from the YukiPostSystem module's own priority enum, so the patcher depends on that unrelated subsystem. Dialogs should take their layer from the shared, central priority definitions so the patcher stands on its own and priorities stay in one place.

Today, when a patch step fails, Patcher builds a yes/no retry window, and in the other case a close-only window. Both call addParent with ProcessMain.getInstance().getPriority(YukiPostSystem.PROCESS_PRIORITY.DIALOG). That ties the patcher to the post system's own enum just to find the dialog layer. The shared PriorityDefine class already maps named layers such as WIPE, PROFILE and SYSTEM_DIALOG onto PriorityMain constants. It has no plain dialog entry, so I'm adding DIALOG mapped to PriorityMain.PRIO_DIALOG and pointing both call sites at it.

I'm not using SYSTEM_DIALOG. It maps to PRIO_ERROR and is meant for communication errors, so it would put these windows on a different layer. I still need to check that YukiPostSystem's DIALOG value resolves to the same layer as PRIO_DIALOG, so the stacking with the input level of 10 doesn't change. I also need to search for other users of that enum. A test should check that both windows still appear above the patch screen and that the retry flag is still set from the close callbacks.